The test helpers can answer the program's message boxes but not its file dialogs. Export, merge and similar Lookup-tab actions that open a save or open dialog therefore block any UI test that drives them. Tests need a way to answer such a dialog the way a user would: type a chosen file name and press Open/Save, with no human present.

The existing Dialogs helper answers the program's own dialogs with a polling Timer and disposes that timer when it is done. A FileDialog on the form (such as SaveFileDialog1) is a different kind of dialog, and nothing today drives it. The Lookup tests are going to press export and merge buttons, so each of those calls would sit in ShowDialog indefinitely. I'll follow the same pattern. A class wraps one specific FileDialog instance and carries a FileName. A 50 ms timer checks whether the dialog's form is visible. When it is, the timer sets the file-name combo box text and clicks the open/save button. FileName is a public field, so a test can change the answer between shows.

FileDialog gives me no public access to its window. The helper therefore reads the private fields "form", "fileNameComboBox" and "openSaveButton" by reflection. Those names belong to the dialog implementation in the project's test environment, and I still need to confirm they exist there, because a wrong name would throw inside Tick. While the form is not shown, the timer does nothing. Dispose stops the timer, which ends the answering, so tests should wrap the helper in Using. A test should check that the export writes to the given path and that the call returns instead of hanging.